Our end-to-end tests do not check what happens when an arena battle's round timer runs out. We want a test that lets the clock expire mid-combat and confirms the arena records it as a loss. It should use a dragon on its last contract turn, so that the result screen uses up that turn and the game moves on to the Garden's farewell with no turns left. Without this test, the time-up path and the end-of-contract path can break unnoticed.

Right now `StartCombat` always builds a fresh Race_0101 dragon with `DragonData.Create` and passes it to `StartAreanaBattle`. It then presses `TutorialNext` in steps of 15 frames until `BattleCtrl.instance.inCombat` is true, for at most 60 tries. A test has no way to prepare the dragon's contract state before the battle starts. So I'll give `StartCombat` an optional `DragonData` parameter that falls back to the current default. Existing callers stay unchanged, and I avoid copying the startup loop into a new test.

For the new test I make a dragon and set `contractTurn` to `contractPeriod - 1`, so the battle result should use up its last turn. Once combat is running, I call `roundTime.ForceSetTime(0.1f)` so the timer expires almost at once instead of waiting out a whole round. After leaving the Battle scene, I assert that `ResultCtrl.startParam._won` is false. Then I step through the Result scene, pressing the tutorial, dialog, touch and each GrowUP panel's NextButton, since any of them may come up. Finally I assert that we land in `SceneName.Garden` and that `GetRemainTurn()` returns 0. One thing I still need to confirm is that the Garden is truly the farewell route for an expired contract and not just the normal return screen. If the plain return also lands there, the remaining-turn assertion is what tells the two apart.